The PROFINET device diagnostics page refers to its diagnostic tree item through an unclear internal type, `iomsj`, whose members `eaz()` and `ioma` say nothing about what they do. Other pages in the I/O manager are moving to the named classes. This page should use the named PROFINET diagnostic device node too, so the code reads plainly and keeps building as those classes are renamed.

Today `iomaha` keeps its selected item in `m_diagItem`, typed as `iomsj`. `iosx` casts the incoming `iomls` to that type and calls `eaz()` to get the `CPNDeviceInfo`. The request-building code puts `m_diagItem?.ioma?.Key ?? 0UL` into the `Extra` of the `InitPNDeviceTable` request. `iosz` passes the answer back through `ioma(deviceInfo)`. These opaque names hide three separate roles: reading the device info, reading the device whose key goes into the request, and storing the refreshed info. I am retyping the field to `qualelia.Client.IoManager.PNDiagDeviceNodeControl` and using `GetDeviceInfo`, `Device`, and `SetDeviceInfo`. I write the fully qualified name, as the PVI and ENIP diagnostics code now does, rather than adding a using directive to this file.

Behaviour should not change. The `as` cast can still yield null, and `iosx` then dereferences it right away, as before. The request path stays null-safe and falls back to key 0 when there is no item or device. `iosz` still updates the item even when `deviceInfo` is null. I still need to check that the new class really exposes those three members with the same meaning. A test should pin the key that goes into `Extra`, including 0 when nothing is selected, and that the item receives the info after an answer arrives.